The role info window shows only the attributes that come from the role's level. Whatever the role wears adds nothing, and the fight value on the city head does not move when a wand is equipped. Worn equipment should count toward the role's figures, both in the role window and in the fight value, so that what the player sees matches what the player's gear gives.

Today the server's login data for a role carries only the attributes of its level, taken from type_playerupgrade. The role window's property label therefore reads 380 followed by zeros for a level-1 role. Equipped items are tracked but never folded into those figures. The fix belongs on the server side: sum the worn items' attributes with the level's before sending them at login and after equipping. Patching the client display instead would leave the fight value wrong. The exact place in the server code still needs a look.

In the role info test, the second attribute becomes 4 with what the starting role wears, and the others stay as they are. The equip test should pin down that putting on the wand raises the city head's fight value from 238 to 266, so the recalculation happens live and not only at the next login.